The group-company handling in the creditor statement code is hard to follow. In the method that removes a company's knocked-off rows, one array variable with a meaningless name (dtRow1) holds the matching rows from the master main table and is then reused for the matching rows from the detail payment transaction table. In the two methods that build the group-company master table, the cloned table is called dtbl1. Rename these locals so a reader can see what they hold. Behaviour must stay exactly the same, because these methods shape which rows appear on the printed statement.

KnockOffDeleteCompany takes a row whose AccNo identifies a group creditor. It selects every MasterMain row whose GroupCreditorCode matches, with the value passed through StringHelper.ToSingleQuoteString. If checkZeroBalance is set, myZeroBalanceMethod is IncludeWithActiveTransactionOnly and at least one row matched, it adds the AccNo to myAgingZeroBalanceCreditorCode and returns. Otherwise it deletes the matches and calls AcceptChanges on that table when any were found. It then repeats the select, delete and AcceptChanges on the detail payment transaction table and finally deletes the passed row. Both selections go into one array named dtRow1, which is easy to confuse with the parameter dtRow.

The two group-company methods, ShowKnockOffGroupCompany and ShowNormalGroupCompany, both clone the master main transaction table, rename the clone to MASTER_MAIN_TABLE_NAME and add it to dsCreditorStatement, using a local called dtbl1. The name says nothing, although the object is the new MasterMain table that later code reaches by name through the dataset.

I'll name the array companyRows, since both selections are the rows belonging to the company being removed, and name the clone masterMainTable. I'm keeping the single array reused for the second selection instead of splitting it into two locals. That keeps the change a pure rename with the least risk of a slip in the ordering, where the early return depends only on the first selection's length. The later accesses that go through dsCreditorStatement.Tables by name stay as they are. Switching them to the local would be reasonable, but it goes beyond a rename. In ShowNormalGroupCompany, for example, the PrimaryKey is cleared through the dataset lookup, and I'll leave that untouched.

Each conditional needs care. The early-return condition must still test the master-main selection's length. Each AcceptChanges guard must test the array from the selection just before it, so the detail table's guard uses the reassigned array. The comment about committing straight away refers to both tables and still fits. Neither new name clashes with the parameters dtRow, checkZeroBalance, listParentCreditor or IsShowSubCompany, or with the loop variable tmpDT. I should still check that no other local in the two long group methods is already called masterMainTable.

Nothing outside these methods refers to the locals, so no other code needs to change. The table names, the filter strings and the calls stay the same, and so does the order of delete, AcceptChanges and dtRow.Delete.

A test should confirm that behaviour is unchanged. For KnockOffDeleteCompany, with zero-balance checking on, IncludeWithActiveTransactionOnly as the method and matching MasterMain rows present, the AccNo is recorded and no rows are removed. Without that condition, matching rows vanish from both tables after AcceptChanges, and later Select calls no longer return them. A creditor code containing an apostrophe should still match. For the group methods, a MasterMain table exists afterwards with the transaction table's schema, and in the normal path it has no primary key.